When a price book is opened by a path written with backslashes, as the program does, the collection fails to recognise that file among the sibling price books it finds on systems where those paths come back with forward slashes. The file that was asked for is then not the one loaded, and the active price book is never set to it. The path comparison should ignore which slash is used, just as it already ignores letter case, so that the requested price book is loaded and made active on every platform.

In cDonGiaCollection.Load, for each group of matching price-book files (dgs), the loop loads the entry whose path equals DGEFile and stops there. If no entry matches, the last match is loaded instead. Afterwards _ActiveDonGia is set to that book's TenDG only when the last match equals DGEFile. Both checks compare the paths after ToLower and nothing else, and the same pattern appears in four near-identical blocks. The comment in the first block says the comparison is on the full path, case-insensitive.

The trouble is the separator. The program names price books with "\", and on Mono that is only understood through MONO_IOMAP. The entries in dgs probably come back from a directory lookup with "/" as the separator, so the two strings differ even when they name the same file. The loop then falls through to the last match, and when that is not the requested file, _ActiveDonGia keeps whatever it had before. The nearby comment notes that _ActiveDonGia is not cleared at the start of Load, so it may hold a value from an earlier group or an earlier load.

I will normalise both sides before comparing: replace "/" with "\" on the candidate path and on DGEFile, then lower-case them as now. Normalising both sides means a path written with either slash, or a mix of the two, matches its listed form. I considered Path.GetFullPath or a path-aware comparer. They would change more behaviour than I want (relative paths, trailing separators), and their results depend on the platform, which is exactly the kind of mismatch causing this. A plain character replacement is predictable and keeps the existing case-insensitive rule. A shared helper would remove the repetition, but the four blocks are already written out separately, so I will apply the same expression in each of the eight comparisons and keep the change narrow. I will also update the first block's comment to say that either slash is accepted. Other places that compare price-book paths probably need the same treatment and still need a look.

One edge case is a name that really contains a forward slash as an ordinary character. That cannot occur in a file name on either platform, so folding the two separators together is harmless. Case folding stays as before.

A test should write two sibling .dge files into a temporary directory, built with "\" as the program does, and load one of them by that backslash path. It should check that both siblings end up in the collection (Count of 2), that TenTinh comes from the file-name prefix, that a material from the requested file is present in VTs, and that GetVTs finds the other book's material and reports that book's name. Load reports a failure in a message box, so the test should run it on a background thread and fail on a timeout rather than hang the whole run.